Rewriting playlist paths from one root folder to another also rewrites paths that merely begin with the same characters. For example, /old/rootless/c.lpo gets changed when moving /old/root. Only entries that actually lie inside the source folder should be remapped, so unrelated playlist entries stay intact.

Today RenameFile treats any path that starts with srcRoot as lying inside it, using an ordinal StartsWith. LanroviaPlayList.FileReplace probably goes through this for each Path entry, so a sibling folder such as /old/rootless, whose name has /old/root as a prefix, is wrongly rewritten to /new/placeless. The cause is that the prefix check ignores folder boundaries.

I'll keep the StartsWith check and add a condition: the match counts only if the path equals srcRoot exactly, the next character after the prefix is a directory separator, or srcRoot already ends with one. I'll check both DirectorySeparatorChar and AltDirectorySeparatorChar. A tidier approach would normalise both paths through Path APIs, but that could change the returned strings. Simple substitution keeps the output format as it is. The playlist test should keep the existing cases (a.lpo remapped, /other/b.lpo untouched, the Name line untouched) and add /old/rootless/c.lpo, which must come back unchanged.